The journal entry form declares fields that look unused: a string `strREName` and the Friend WithEvents controls `dtpDate`, `nudCredits`, `nudExchange`, `flxApprovers` and `cboApprovers`. They clutter the class and hint at features that aren't there. Remove the dead declarations so the form only carries what it actually uses, without breaking the build.

frmJournalEntry currently holds `strREName` along with five Friend WithEvents fields: a DateTimePicker, two NumericUpDowns, a C1FlexGrid for approvers and an approvers ComboBox. They sit next to the decline-reason strings and the tooltip field, which stay. The related purchases and sales forms are being trimmed of similar leftovers, and this form gets the same cleanup. Deleting a field is only safe if nothing touches it. The control fields are Friend, so any code in the assembly could reach them. That means I need to search the whole assembly, not just this form, for each name.

WithEvents fields matter most here. Any `Handles dtpDate.ValueChanged`-style clause, or any designer `InitializeComponent` code that creates and adds these controls, would fail to compile once the field is gone. Those places need a look and have to be removed too. The main check is a clean build. It should also be confirmed that the form opens and still shows the approver tooltip.